The Excel writer reports success even when it fails. WriteDataSetToExcel returns true even when a table could not be written, for example one whose name is not a valid worksheet name. Opening a writer on a path that cannot be saved as a workbook silently does nothing. Worse, it can leave an Excel process running in the background. Callers need these failures reported: a false result when any table is not written, an IOException when the workbook cannot be created, and no leftover Excel instances.

Right now WriteDataSetToExcel loops over dataset.Tables, calls WriteExcelWorksheet for each, throws away each result, and returns true. So a rejected table name never reaches the caller. I'll AND each WriteExcelWorksheet result into a running flag and return that. That way every table is still attempted, but one failure makes the whole call false. This assumes WriteExcelWorksheet reports failure through its return value, which is worth confirming.

OpenExcelWorkbook has an empty catch, so any exception is swallowed. When the file does not exist, the branch that creates the workbook only assigns _appXL and _wbXL on success and has no else branch. The caller gets nothing. I'll add an else that throws IOException naming _path, and make the catch rethrow. There is a second problem: __appXL is declared inside the try, so the catch can't see it, and an Excel instance that was started leaks. I'll move the declaration above the try and call Quit in the catch when it is non-null. CreateExcelWorkbook gets the same hoisting and Quit, but it keeps returning false, because its contract is a boolean.

The reader's OpenExcelWorkbook has the same empty catch and leak, so it gets the same Quit-and-rethrow. This changes behaviour: opening a missing file now throws instead of leaving empty worksheet names. That existing test must change. Tests should cover a table named with a slash making WriteDataSetToExcel return false, and opening a writer on a directory path ending in .xlsx throwing IOException.